The search box on the status-history table for an administrative task request does not work. Typing anything into it produces an error or no results. The filter refers to columns such as Nombre, Moneda and SimboloMonetario, which probably come from a currency listing and do not exist in this query, and the @Search value is never supplied. Searching should match the person's first name, first surname, the observation text and the date/time. Separately, the methods that load department directors and request directors should not leave a previous connection open when they open a new one.

In the paged history method keyed by traTareaAdministrativaSolicitudId, the where clause gains an extra LIKE condition when request.search.value is not empty. That condition names Nombre, Moneda and SimboloMonetario, columns that probably belong to a currency query this was copied from. Neither the count command nor the select command adds an @Search parameter; each binds only @SolicitudId. So any search either hits an unknown column or leaves @Search unbound. I will point the filter at the joined aliases the query actually uses: per.PrimerNombre, per.PrimerApellido, stat.Observacion and stat.FechaHora.

I will bind @Search as "%" + search + "%" on both commands, the count built from queryBuilderCount and the paged select. I could bind it only when search has a value. Adding it unconditionally is simpler, and an unused parameter should do no harm when the clause is absent. That still needs a check against MySqlCommand, especially since Prepare() runs before the parameters are added. LIKE on FechaHora relies on MySQL turning the datetime into a string, so partial dates should match in its string format.

In the two director lookups, the one filtered by GesDeptoTraficoId and the one filtered by TraTareaAdministrativaId, conn is reassigned from AccesoBaseDatos.AbrirConexion() even though conn appears to have been opened earlier in the method. I will call AccesoBaseDatos.CerrarConexion(conn) first so the earlier connection is not orphaned. Whether CerrarConexion accepts an already-closed or null connection still needs a look. A test should run the history search with a name fragment and an observation fragment, and confirm that the filtered count and the rows agree.